The MotoScript UI and collision code reaches components through the old untyped lookup: it passes typeof(Text), typeof(Image) or typeof(ControlGame) to GetComponent and casts the result. The same pattern runs through the game-over screen, the menu buttons and ControlGame. These casts are noisy and repeated, and they make the per-frame HUD updates hard to read. A wrong cast also only shows up at runtime. The code should use Unity's generic component access everywhere, with identical behaviour: the same text, the same health arithmetic, the same panel toggling.

Today MotoScript's Update refreshes the HUD every frame. It writes the floored star and sphere timers, the rounded health value and the distance text. It gets each Text by calling GetComponent(typeof(Text)) and casting the returned Component. When health reaches 0, it moves the bike up by 10000 and enables the Image on GameOverPanel through the same cast pattern. The crash branch reads ControlGame's viteza with a cast, and the DollarCollect branch reads and rewrites the dollar Text with a cast on each side of a float.Parse.

The problem is not a wrong result. The untyped overload returns Component, so every call site has to repeat the type twice, once in typeof and once in the cast. The cast also hides whether the lookup and the target type match. GetComponent<T>() says the same thing once and returns T directly, so a type mismatch shows up at compile time. I'm choosing the generic form over caching the components in fields, even though caching looks tempting for the per-frame calls. Caching would add fields and Start-time setup, and it would change when lookups happen. I want this pass to be a mechanical, behaviour-preserving swap.

The edge cases come down to making sure nothing else moves. The expressions around each lookup stay untouched: Mathf.Floor on the timers, Mathf.Max with RoundToInt on health, Math.Round(…, 1) / 10 for distance, viteza * 30 for crash damage, and the InvariantCulture parse plus 100 for dollars. On a missing component, the old cast of a null result and the generic call both hand back null, so a later dereference behaves the same. GameObject.Find("bike") is still called three times in the death branch. That is wasteful, but it is outside the scope here.

The same pattern also has to be replaced outside MotoScript. In ControlGame that covers the speed text, the acc and brk Image colour alpha read-modify-write, the MotoScript.decreaseTimeOver check and the accelerometru text. In controlGameOver it covers the four result texts and the map sprite. In Buttons it covers the loading panel and the label in OnPlay. After that, I should search the project for any remaining GetComponent(typeof( calls so the codebase ends up consistent.

I don't think this needs a new automated test. The real check is that the project compiles and that a play session looks the same as before. That means the HUD shows the same speed, health, timers and distance, and a crash at viteza 2 still costs 60 health. A dollar pickup should still add 100 to both the displayed value and the saved cash. The game-over panel should still appear when health hits 0, and the game-over screen should still fill in its texts and map image.